Grafting one tree onto another is broken when the walk runs off the end of the trunk. On a straight path, the node that should become the graft parent is read from the wrong list, which can index out of range or attach to the wrong node. At a fork whose matching trunk node has no children, nothing gets grafted at all. Both cases should graft correctly under the matched node.

In the non-fork branch the code moves the cursor to its only child, then replaces `trunk` with the children of `trunk[correspondingIndex]`, and only after that reads `trunk[correspondingIndex].thisIndex` into `correspondingParentIndexInTrunk`. The existing comment admits the index is reused in the new list. That is the bug: the parent should be the node we just matched, not whatever sits at the same position among its children, and if the child list is shorter the read is out of range. The fix is simply to record the parent before reassigning `trunk`. I'm keeping the ordering fix instead of re-searching the new list, since the matched node is exactly what we want.

At a fork the code descends into the matched node's children and recurses per child. If that node is a leaf, the new `trunk` is empty and the per-child loop probably matches nothing. So I capture the matched node's `thisIndex` first. When the children list is empty, I grow `m_internalArray` by `ComputeTreeSize` of each cursor child and call `OperationIndexer.AffectTree` with that index as parent, then return true. Tests should cover a linear graft below a trunk node that has fewer children than the match position, and a fork graft onto a leaf.